Tapping the Seeds "box of pearls" promo can start more than one purchase. The Seeds SDK instance lives on across scene loads, but every time the store scene starts, another set of promo event handlers is attached to it, and none are ever detached. After a scene has been left and entered again, a single click on the in-app message calls the store's purchase once for each set still attached. Handlers belonging to a scene that has already been torn down also keep running against that old scene's store. One click should start exactly one purchase, however many times the scene has been loaded.

Right now Start in SeedsLordaria finds the StoreManager and attaches six anonymous lambdas to events on Seeds.Instance: OnInAppMessageClicked, OnInAppMessageDismissed, OnInAppMessageLoadSucceeded, OnInAppMessageShownSuccessfully, OnInAppMessageShownInsuccessfully and OnNoInAppMessageFound. Nothing ever unsubscribes them. Seeds.Instance outlives the scene, so the old lambdas stay attached to it when the component is destroyed. The click handler still holds the destroyed component's _store. When the scene loads again, a second set gets attached. The click handler calls _store.BuyINAPPSeeds, so a single click leads to one purchase call per past load. The load-succeeded and not-found handlers have extra bodies that I have not traced fully. Those probably react more than once per event too.

An anonymous lambda cannot be removed unless I keep a reference to it. So I will store each delegate in a private System.Action<string> field at the point of subscription, using the `+= _field = (...) => {...}` form so the bodies stay as they are. I will then remove all six in OnDestroy. Guarding in Start with a static "already subscribed" flag is another option, but I reject it. The surviving handlers would still point at the first scene's StoreManager and the first component's state, such as _fallback, and those are gone after a reload. Tying the subscriptions to the component's lifetime keeps each handler paired with the store that is actually alive.

Edge cases: if Start never ran, the fields are null, and removing a null delegate from a C# event does nothing, so OnDestroy stays harmless. I am assuming the events take Action<string> or a compatible delegate type, since the lambdas get messageId as a string. I still need to check the declared types in the Seeds class. OnDestroy also calls Seeds.Instance. During application quit, that singleton may already be torn down or may create itself again. I should check how Instance behaves at that point. I will add a short comment explaining why the unsubscribe exists.

The store test should re-enter the pearl store context and run the purchase path again through SeedsLordaria.ShowOrLoadSeedsPromo. It should then mark the output position, trigger a Seeds click, and assert that "Purchase box-of-pearls" shows up exactly once in the new output. That pins down the single-purchase-per-click behavior after the earlier store session.